Property types across the HystemExtran7 objects are declared with a mix of overlapping names for the same kinds of data. The inlet alone uses string, integer and long variants that no other object uses. The enumeration should shrink to one shared vocabulary that every object and its form binding use the same way. Inlet surface area and Qmax to sewer should be treated as real numbers, like the other measured quantities.

Today He7InletObject declares InletID and the ManholeConnection secondary key as StringValue, SurfaceArea and QmaxToSewer as IntegerValue, and the Street lookup as LongValue. The pipe object uses Identifier, SmallText, Logical and ShortInteger, and the external area uses Object, Int, Type and GlobalID. So the same concepts carry different enum names in each file, and area and capacity values are probably truncated when read as integers. I want to collapse these into the common set of String, Double, Integer, Boolean, Domain and a single kind for lookup-backed keys. I prefer that to adding more aliases, because aliases would keep the drift going. Street, like the other lookup columns, moves to Field. The keys pointing at Manhole.ManholeID all become String, so the secondary-key joins compare like with like.

Every file that names the old members has to move at once, including the inlet form's FogDataControlStrategy registrations. I still need to check that the form's numeric binding for SurfaceArea and QmaxToSewer agrees with the Double declared on the object. A test should pin the declared type of each inlet property. It should also confirm that fractional area values survive InitReplacingNulls and a save/load round trip, and that the Street lookup still resolves through "Streets"/"StreetID".